Every repository's SQL error handler has to cast the shared SQL Server error codes before it can compare them with the exception state. Some handlers cast to int and others to byte. The codes should be directly usable as case labels, so all handlers read the same way and a new handler can't pick a mismatched type.

Right now the switch on ex.State in this handler uses (int)SQLServer.ErrorCodes.ValidationError and (int)SQLServer.ErrorCodes.ConcurrencyViolationError. Most sibling repositories use (byte) for the same codes. SqlException.State is a byte, so the int form only compiles because the constant happens to fit in a byte. The cast is noise at every call site, and the inconsistency shows nobody was sure of the right type. The root cause is that ErrorCodes is probably an enum, which a switch over a byte can't use without a cast.

I'd rather redefine ErrorCodes once, probably as byte-typed constants, than standardize on one cast across every repository. Then each case label can name the code plainly. The values must stay within byte range and keep their current numbers. This handler, the others and the ErrorCodes definition all have to change together, and any other use of ErrorCodes as an enum still needs a look.

Tests should pin down three things. A SqlException carrying the validation state still becomes a RepositoryValidationException. The concurrency state still becomes a ConcurrencyViolationException. Any other state still falls through.